Every page test class carries its own copy of the same two chores: declaring CTS through its form, and running Export Result Report while a polling timer answers the folder dialog. The copies have drifted apart. They differ in sender, in which windows they skip, in timer interval and in folder handling, and the Aid01 one reuses a fixed temp folder and takes whatever file comes first. I want one shared, dependable way to do both, so the tests stay short and behave the same everywhere.

In the Aid01 tests, DeclareCts builds ejet_form_CheckCTS_License, ticks chk_CTS_Standard and calls btn_verify_CTS_Click with a null sender. Export empties a fixed folder under the temp path, sets folderBrowserDialogExport.SelectedPath and starts a 200 ms timer. That timer sets OK on the first modal form that is not a MessageBoxForm. Then it calls onExportResultReportClick and returns Directory.GetFiles(folder)[0]. Aid02, Aid03 and DataImportTests each hand-roll near copies with different timer intervals, different window filters and different folder handling. So I am moving both chores into the shared Ui class. DeclareCts goes there with the form passed as sender. ExportResultReport(Control page) makes a fresh GUID-named folder, so no leftovers and no deleting, and asserts exactly one MivoZa*.rtf. Taking the first entry would hide a stray file.

A RunAnsweringOk wrapper sets Ui.Dialog to answer each modal OK and clears it in a finally block. That beats per-test timers, because whatever drives Ui.Dialog probably sees each modal as it opens, rather than racing a poll interval. Two things still need a look. The export's "Testing Result has been exported!" message box must still reach Ui.Messages and not be answered by the hook, and the Aid01 test checks that. Also, the remaining DeclareCts calls in this file must resolve to the Ui version. The filename assertions stay as they are, and they fit the MivoZa*.rtf filter.